The generated Swup proxy classes pass a `keepAlive: true` named argument to `mConnectionHandler.Send`. That name says nothing about the actual behaviour, which is blocking until the remote call returns. Calls from every proxy should use the argument name the connection handler now expects, so the generated code compiles again and reads correctly.

Every proxy method here follows the same pattern. It encodes a FunctionID or reference count with IntMarshaller, or a value with SecurityPolicyDataMarshaller, BoolMarshaller, ResultMarshaller or IntMarshaller. It then calls `mConnectionHandler.Send(call, keepAlive: true)` and either frees the result or asserts it is non-null before unmarshalling out params. The named argument `keepAlive` no longer matches the handler's parameter. The flag really means "wait for the return message", so it should be spelled `waitForReturn`. Because the callers use a named argument, they break once the parameter is renamed. Switching to a positional `true` would hide the meaning, so I keep the named form with the new name.

Both the release-reference path and the normal function-call path change. The same edit is needed across all the sibling proxy files, probably in the generator template as well so regeneration keeps it. Behaviour should not change, since the value stays `true`. A test should confirm that calls with return values still receive non-null results and that release calls still block.